The trade's Date property returns the stored date shifted by the general settings, but its setter stores whatever it is given unchanged. Reading a date and writing it back therefore moves the trade's date. A round trip should leave the stored date unchanged.

Right now the getter on Date returns _trade.Date.OffsetDateTime(_settingsService.GeneralSettings). The setter compares the incoming value directly against _trade.Date and assigns it. A bound editor shows the shifted value and writes back that same shifted value. That looks like a change, so _isDirty is set and the shift gets baked into the stored date. Every edit cycle can push the date further.

The fix is to undo the shift in the setter. I compute the shift as the difference between the shifted stored date and _trade.Date, subtract it from the incoming value, and only then compare and assign. This reuses OffsetDateTime instead of duplicating the settings logic. The offset comes from the current stored date. If OffsetDateTime's shift depends on the date, say across a DST boundary, an edited date could land slightly off. That probably needs a look. The other view model with the same Date property and _tradeChanged flag needs the identical change, and its doc comment should be updated. A test should pin down that writing back the getter's value leaves _trade.Date unchanged and does not mark the trade dirty.